The diagnostic contract's field enumeration cannot express several fields the online controller reports: IPv4 address, job execution stack trace, response text, telegram job type and telegram type. The controller's own names for the preset client and data keys are also unusable. Data from the controller therefore cannot be mapped without losing information. The enumeration should accept these fields and names while leaving the keys already sent on the wire unchanged.

Today the enumeration ends at UserField10. Every member carries EnumMember, so each name is also what goes on the wire. The online controller sends IpV4, JobExecStackTrace, ResponseText, TelegramJobType and TelegramType, and none of these has a member. I add them as new EnumMember entries after UserField10. That gives them values after all the existing ones, so no existing ordinal shifts. UserField10 now needs a trailing comma.

The controller also has its own names for four preset keys: ClientId, ClientName, DataGuid and DataContext. These are not new fields. I make them aliases that take the values of DiagnosticClientId, DiagnosticClientName, Source and MessageDetail, and I leave off EnumMember so the serializer keeps emitting the preset names. I follow the same approach for RecievedLog = CtrlRuntime in the sibling enum, and the status enum gains its own new members.

One edge case is that ToString on an aliased value may return either name. Code that switches on the enum or builds dictionaries keyed by it will treat the aliases as identical to their targets, and those callers probably need a look. A test should round-trip each alias through DataContract serialization and check that the preset key names appear on the wire, and that the five new members serialize under their own names.